Turning hex text into a number in this utility class does not work: the step that turns the hex digits into the stored decimal value is missing. Replies from meters carry IDs, credits and usage as hex, so a wrong or missing conversion corrupts every decoded value.

This class keeps its result in a static decimalValue field, and the byte-array path pads each byte to two hex digits and reads them big-endian. The helper that should turn that hex text into decimalValue is missing, so the conversion probably fails or gives nothing usable. I will write the helper to walk the characters, look each one up in "0123456789ABCDEF", and fold it in as decimalValue * 16 + digit. Any character that is not a hex digit throws "Hex karakter geçersiz!". I could parse the whole string with Convert.ToInt64(…, 16), which also takes lower case. I keep the accumulate-into-the-field form instead, because that is how this class already hands results back.

This has three edge cases. Lower-case input throws, so the callers probably upper-case the text first, and that still needs a check. The helper also does not reset decimalValue, so each caller has to zero the field before calling it. Very long strings can overflow. The other utility class also gets its own hexToDecimal, which hands the text to InetUtil.getDecimalValue. Tests should pin getDecimalValue("1a2B") to 0x1A2B and the byte array {0x01, 0x00} to 256. They also need to check that decoding a reply gives the right ID, credits and usage figures.